On systems where the directory separator is "/", the exercise forms, starting with Close_Grip_Chins, cannot load their animated GIFs. The file paths are built with a hard-coded backslash, so construction fails. Switching views would hit the same error. Every exercise screen should find its GIFs beside the application on those platforms too, so the animations show.

Today Close_Grip_Chins builds each GIF path by appending a name that begins with a backslash to strAppDir. The constructor does this for close_grip_chins_on_sb.gif, and the view-toggle handler does it for both close_grip_chins_on2_sb.gif and close_grip_chins_on_sb.gif. Where "\" is not a path separator, the result is one odd filename rather than a file inside the app folder. The Bitmap constructor throws when the file is missing, as the existing comment says, so the form cannot be created. I am switching the separator to a forward slash, which is probably accepted as a separator on Windows as well. A neater fix would be Path.Combine, but each call site only needs its string literal changed, and the same pattern repeats across many forms.

Other forms with the same problem, such as flyes, Preacher_Curls, Lunges, Good_Mornings, Chins, Rear_Leg_Scissors and Leg_Curls, get the identical one-character change, whether they concatenate with + or &. I still need to check whether strAppDir ends with a separator, because that could give a doubled slash. A test should construct the form and toggle views twice, checking that both GIFs load without an exception on each platform.